The shop menu view sorts shop packages by priority in several places, and each of those sort comparisons first stores the priority difference in a throwaway local and then returns it. It is needless noise, repeated five times, and one copy even declares the local with var where the others use int. I'd like these comparisons tidied into a simpler, consistent form so the view is easier to read and review, with no change to sort order or behaviour.

In ShopMenuView, five methods each fetch packages with ShopService.Instance.GetAllShopPackages() and sort them with a lambda over two MasterShopPackage values. Each lambda computes p1.Priority - p2.Priority into a local named result, typed int in four places and var in one, and returns it immediately. The local adds nothing, and the mixed int/var style makes the copies look different when they are not. Returning the subtraction directly makes the five comparisons identical and plainly equivalent. The ordering contract stays the same: a negative, zero or positive int by ascending Priority, and pos counting and the foreach that follow are untouched. I keep the subtraction rather than switching to Priority.CompareTo, because that would be a semantic change. The subtraction overflows only for extreme priority values, and I don't want to quietly change ordering in a cleanup. The five duplicated sorts also invite pulling out a shared comparison or a pre-sorted fetch. That is a larger refactor, so I am leaving it out and keeping this to a local simplification.

Since List.Sort is not stable, packages with equal priority may already come out in varying order. The rewritten lambda returns exactly the same values as before, so nothing about ties changes. Other files are part of the same cleanup and still need a look to confirm they follow the same pattern. A test should check that each shop tab still lists packages in ascending Priority order, matching the current output.